When I press save in the main window, the page I'm looking on (even inside nested tabs) writes its edits back and the status label shows its message. However, the save is not recorded anywhere for backups, so the next backup does not know something changed or what screen it came from. A successful save should note the change for the next backup, titled by the page's screen. Nothing should be noted when no page is shown.

Today SharedInstanceHolder0440.Marker starts at window.MainTabs and follows the selected TabItem's content down through any nested TabControls. If it ends on a PageBase, it puts page.save()'s result into TertiaryLabel. Nothing else happens, so the backup side never learns of the save. The fix is to call window.SetBackupTitle() right after the save, inside the same PageBase branch. That keeps the case with no page, or an empty or unselected tab, as a no-op for both the status text and the backup note. SetBackupTitle is probably not something the holder can reach as a top-level class, since it lives on MainWindow4. So I'm moving the holder into MainWindow4 as a private static nested class. Making SetBackupTitle internal would widen the window's surface just for one caller. Nesting also keeps the holder private to the window that uses it. MainWindow4 has to be partial for this, which it already is elsewhere: the search code declares it internal sealed partial.

Other parts are changing alongside this. The search tab moves from a private searchView field to SearchPanel, which ResetState empties. That is background only. I still need to check that the event wiring that calls Marker compiles once the class is nested and private. The file header comment should also mention the backup note. A test should check that saving a page in a nested tab updates the label and records a backup title once. It should also check that a non-page selection leaves both untouched.